The add/edit packaging form, and several other forms in the app, still set their buttons, text boxes, labels and group panels to older per-control visual styles and to an older name for the button's "go to the next control" behaviour. These values no longer match what the shared user-control library is meant to offer. The forms look inconsistent and may no longer build or open in the designer. The packaging form should use the application's single common theme, and the labels should use the general label style. Its buttons should still move focus to the next control as they do now.

Right now the packaging form's designer code sets each NewUCGroupPanel's ZStyle to GroupPanelStyle.Style2008 and each UCButton's ZStyle to ButtonStyle.Style2008. The Fennotro9TextBox fields use TextBoxStyle.Style2008_NoSatr, and the UCLabel controls use LabelStyle.Style2008. Every UCButton also sets NextBeahvior to EnNextBeahvior.Next. These are the only theme-related values on the form. Sizes, locations, texts, tab indexes and event wiring have nothing to do with the problem, and I will leave them as they are.

The forms have fallen behind the style enums in the UserControls library. The sibling packaging form uses Styles1 and Translate, a customer-style form uses Default and TabStyle.NormalStyle, and an accounting form uses AmoodyLable and ComboBoxStyle.D. Every control family now has one theme value for this purpose, FennotroTheme, and labels fall back to LabelStyle.General. The button's next-control behaviour now goes by a member whose name is unclear from the code. It reads کنترل_بعدی, "next control", so I take it to be the same behaviour as Next. I still need to check in the library that it really is the same and not a different action.

I could leave the designer file alone and force the theme at runtime, in the constructor or a shared base form. That would not help if the old members are gone or marked obsolete, because InitializeComponent would still refer to them. It would also leave the designer showing one look while the running form shows another. Keeping the old names as aliases in the library would hide the drift and not fix it. The designer code is the serialized source of truth, so the values belong there. They are plain enum assignments, and changing them does not disturb the layout.

A few details need care. txtCodePacking and laCodeKala are Visible = false, but they still get serialized and must be updated, or the file will not compile. Style2008_NoSatr was a "no line" variant of the text box style. After the change it becomes plain FennotroTheme, so I should look at the form to see whether the text boxes now draw differently in a way someone will notice. Labels go to General and not a theme value. I should check whether LabelStyle has a FennotroTheme member. If it does, General may be the wrong choice, but I am following what the other forms use. Properties the designer set from the old styles, such as LeaveBottomBackColor = White on the buttons, stay as they are. I need to check whether the new theme overrides them or conflicts with them.

Other files need the same treatment. This is a sweep across forms, not a one-off. The companion packaging form needs its Styles1 and Translate values moved over. The customer-style form needs its group panel, TabStyle, labels and text boxes changed. The accounting form needs its group panel and MyComboBox.ZStyle moved to FennotroTheme, and its ComboBoxState changed from Normal to non. I will search the whole solution for any remaining Style2008, Styles1, Default, Translate and similar ZStyle assignments, and for EnNextBeahvior.Next, so that no form is missed.

For checking, the key point is that the solution builds with no references to the retired members. Each touched form should also open in the Visual Studio designer without errors. Saving it there should keep the new values, not bring back old ones. A quick manual check on the packaging form should confirm three things: pressing Enter on the buttons still moves focus to the next control, hidden controls stay hidden, and default data such as txtDate's "14050630" is unchanged. The panel header texts should also stay centered.